The declaration of the weak table that holds per-ability slots spells out the full namespace on both sides, which makes the line long and harder to read than the rest of the file. Tidy it to use the short type name without changing behaviour.

Right now `slots` is declared as a static readonly `System.Runtime.CompilerServices.ConditionalWeakTable<AbilityMonoBehaviour, Slot>` and initialised with the same fully qualified name. It works, but the repeated namespace is noise next to a comment that already explains what the table is for: abilities are held weakly, and entries vanish once the ability is collected. I want the declaration to read as plainly as the other members. So I refer to `ConditionalWeakTable<AbilityMonoBehaviour, Slot>` by its short name in both the field type and the `new` expression, leaving the readonly static field and its semantics as they are.

The one thing that must hold is that `System.Runtime.CompilerServices` is imported in this file. I still need to check the usings at the top. If it is not there, I add it, or the short name will not resolve. I should also watch for any other `ConditionalWeakTable` type that a different using could bring in and make ambiguous. The class is the same one as before, so no test changes. A clean compile is the check, and existing behaviour around slot lookup should stay the same.